The duplicate-patient merge test sets up an appointment for the duplicate client by giving only the client, the doctor and the current time. The appointment should be a complete, realistic row, with a fixed date and time, a duration and a description, so the test is deterministic and matches what the application creates.

The setup inserts a second client, a bill, and an appointment for that duplicate. The comment notes that the schema creates the visit from the appointment. Right now the appointment row fills only ClientID, DoctorIndex and DateAndTime, with GETDATE() as the time. That leaves DurationMinutes and Description to whatever the schema does when they are omitted, probably NULL or a default, and the time changes on every run. Any trigger or dialog logic that builds the visit, or shows appointments during the merge, may then see an incomplete row, and results can depend on the clock.

I'll give the insert a fixed timestamp, '2020-01-02 10:00', a 30-minute duration and the description 'Visita'. That fixes the data in place without touching the schema or the dialog script. The bill insert still uses GETDATE(). I'm leaving it alone because it doesn't seem to be the issue. The test should still check that the duplicate's appointment and its visit move to the kept patient after the merge.